The map flow from Musterdorf is only checked up to a pin's detail page. On the map, the title doubles as a search button that opens a layer filter. Choosing a layer, such as the pharmacy emergency service, should reload the map with only that layer's pins. That path should work and be pinned down, so a regression in the filter or the reload is noticed.

Today the test sets a GPS position and opens the radius search. It switches to the satellite map and checks that "get suchekarte" was requested and that the expected pins appear. It then taps the church pin and expects "Spätgotische Kirche" in the last screen. I want to go on from there: go back, reopen the map via lblKarte and tap the title "Apotheken-Notdienst Suchfilter". Then I wait, return with lblZurueckZurKarte and take a final screen. Once these steps run, run.LastScreen no longer holds the church detail. So I scope that assertion to the output between "(map Satellite" and the filter icon entry. Otherwise it would either fail or quietly check the wrong screen.

The new checks are that the filter screen offers lblAlleAuswaehlen with its activation icon, and that a fresh suchekarte request carries kachelids=159. This is probably the id of the chosen layer. The final screen should show "(pin Apotheke zum See)" and no longer the church pin, which shows the filter actually narrows the map. The waits give the reload time to settle, since stale pins would make the negative check pass or fail for the wrong reason.